When a building's current look has no prefab, such as a newly configured third look with nothing made for it, the house shows nothing. Choosing another look in edit mode should then display the chosen look instead of failing.

The method that switches looks first records `_currentAppearanceIndex`. It first gives up when the index is at or beyond `_appearanceObjDic.Count` or the dictionary is empty. It then deactivates `_currentAppearance` and activates the dictionary entry for the new index. A look whose prefab is missing probably never gets an entry, so `_currentAppearance` stays null and `SetActive(false)` throws. The count-based bound is also the wrong question for a dictionary. If its keys are not contiguous, an index below the count can still be absent and the lookup fails. Asking whether the key exists covers both that case and the empty case.

I guard the deactivation with a null check rather than adding a placeholder object, because "no look shown" is a legitimate state here. The test should start with a look id that has no prefab, choose another look in edit mode, and confirm that only that look's object is active.